When one barcode zone is set to database evaluation but has no database connection configured, starting the VDP database service fails. The other zones' databases never load. The service should skip the unconfigured zone and still load every zone that does have a connection.

While rebuilding m_Connections, the service loops over ListSettingZones(). For each zone, when Add(zone.DatabaseConnection) returns false, it replaces the zone's connection with zone.DatabaseConnection.GetRegisteredInstance(). A database-evaluation zone with no connection has a null DatabaseConnection. Add probably rejects null and returns false, so the next step calls GetRegisteredInstance on null. That throws, and the loop ends before the remaining zones are registered. The smallest fix is to do the replacement only when the connection is not null. Unconfigured zones are then skipped, and the existing "already registered" path is unchanged. I still need to check whether Add itself handles null without throwing.

The test builds a zone faked as IBarcodeZoneData with EvaluationLogic set to Database and no connection. It adds that zone first, before the real "Lot" zone backed by lot.csv. This ordering matters because the bad zone would otherwise abort the loop before "Lot" is reached. The test then asserts that GetDatabase("Lot").Loaded is true, which pins down that startup completes and the valid zone's data loads.